Blackboard save files currently depend on the machine's locale. A float written on a comma-decimal system such as German is saved as "2,5", and a value like "2.5" read on such a system either fails to parse or quietly becomes a different number. A save made on one machine can come back wrong on another. Blackboard values should be written and read in one fixed, locale-independent format, so the same file loads identically whatever the current culture is. This matters for sharing saves between players and for keeping results reproducible.

In rwBlackboard, values whose type name lands in the default branch of the save switch, such as "Single", "Int32" and "Boolean", are written with plain ToString(). When loading, the "Single" case uses float.Parse with no culture, and so does the string-based setter further down. Both use CurrentCulture. A file therefore round-trips only when it is written and read under the same locale. With de-DE, "2.5" reads as 25 because '.' is the group separator there, so the value is silently wrong rather than an error. The existing test sets de-DE around the whole save and load. It only proves that de-DE can read its own output, so it cannot catch this.

The fix is to pin both sides to the invariant culture. On write I use Convert.ToString(value, CultureInfo.InvariantCulture) in the default branch so it covers every type that reaches it, and I update the comment above the switch to match. On read I pass CultureInfo.InvariantCulture to both float.Parse calls. Int and bool parsing do not involve a decimal separator, so I leave them alone. Files already saved under a comma locale will not parse the same way after this change. I accept that in exchange for one stable format.

The test needs restructuring. The save and LoadAll should run under the ambient culture, as before, with the existing assertions kept. Then I switch to de-DE, re-read the saved blackboard JSON with LoadInValues, and assert that "speed" is still 2.5 and "aim" is still (1.5, -2). The culture must be restored in a finally block. That pins down that one file reads the same across locales.